On the work request screen, a view recreation such as a rotation or temporary teardown currently unsubscribes messages and saves or deletes the draft as if the user had left. Adding a photo can also hit the wrong child or fail. Draft handling and unsubscribing should happen only when the screen is really closed.

Right now ViewDestroy always calls UnsubscribeMessages and, whenever wRequest is non-null, runs the keep-or-delete draft logic. But ViewDestroy is also called when the view is torn down without finishing, for example on recreation. In that case the view model survives but has lost its message subscriptions. An untouched request may also be deleted while the user is still editing it, and the editing document is cleared further down. I'll guard both the unsubscribe and the draft block with viewFinishing. I'm keeping the existing comment but changing it to say "finally closed". Whatever follows the draft block in ViewDestroy, including the clearing of the editing document, still needs a look to confirm it runs only in the finishing case.

Separately, the add-photo path refreshes Childs[2] on the assumption that the files view model sits at index 2. If the child order changes, or fewer children exist, that refreshes the wrong child or fails. I'll look it up with OfType<WorkRequestFilesViewModel>().FirstOrDefault() and skip the refresh when it is null. Tests should check three things. A non-finishing ViewDestroy keeps subscriptions and leaves the draft alone. A finishing one still saves or deletes the draft. Adding a photo refreshes the files child wherever it sits in Childs.